The flamethrower component, like several other OBNETO unit scripts, is full of one-use boolean locals such as flag and flag2. Each is assigned a condition and then tested straight away on the next line. The names carry no meaning, so checks like "is this child the Fire (1) particle system" or "is More still above zero" are hidden behind them. That makes the code harder to read and review than it needs to be. The conditions should be readable where they are tested, and the flamethrower's behaviour must stay exactly the same.

Right now every branch in the flamethrower except the CurrentMode check goes through a throwaway local. The particle setup sets emissionRate to 400 only on children named "Fire (1)". Increase adds one to More and clamps it at 5. The per-frame logic checks whether More is above zero, calls SetActive if the mode is Stop, drains More by Time.deltaTime and plays the "Fire (1)" systems. SetActive and the stop path switch CurrentMode, play or stop "Fire (1)", and fire the DelayEvent children named "SetActive" or "Disable". Each of those tests except the mode check is written to flag or flag2 first and then checked. The intermediate variable adds nothing, and the names hide what is being compared.

The fix is to put each condition directly in its if. I'm not going to pull the repeated "Fire (1)" name check into a helper, or turn the names into constants, even though the code keeps repeating them. The existing comments already say the names must match the prefab exactly, so the string literals should stay visible where they're used. Keeping this a pure mechanical inline also keeps review easy. The same pattern goes in the other OBNETO scripts changed alongside this one, such as the companion's time-stop check, the slicing effect and the cursed-health drain, so the cleanup is consistent across them.

Evaluation order doesn't change. Every condition is a side-effect-free comparison that used to be computed just before its if, and now it's computed inside the if. There's no short-circuit to reorder, and nothing else reads these flags. The boundaries must come through exactly: More > 5f for the clamp, More > 0f for the burn, and the exact name strings. The one-line SetActive guard inside the burn branch stays as it is. The existing comments stay next to the code they describe.

There's no new behaviour to test. A check should confirm that Increase still caps More at 5, and that More at or below zero stops the flame. It should also confirm that only children named "Fire (1)", "SetActive" and "Disable" are driven, and that renaming a child still leaves it untouched. A compile across all the affected scripts is the main guard.